The project's per-stage settings are reached through two cryptic, inconsistent names: `el` and `FemStages`. This makes the solver setup and the result-import code hard to read and easy to misuse. Each stage's settings should be reachable through one clearly named collection on the project, so every caller refers to the same thing by the same readable name.

In this file, two nearly identical blocks reset the project's stage list before the box setup. Each block clears `FemModel.Project.FemStages`, then loops over `FemModel.StageProperties`. For every stage it sets the Krylov algorithm and a substep relative tolerance of 0.0001, and copies the stage into the project list. Elsewhere the importer reads the same per-stage data through `Project.el(i)`, for example `FE_resetdisps`, `FlowBoundary_*` and `WaterAnalysis`. So one concept has two unrelated names. I am settling on `StageProperties` on the project, which matches the `FemModel.StageProperties` collection being copied. `el` and `FemStages` both go away rather than one becoming an alias of the other.

Here only the member name changes. The clear-then-add order, the loop bounds and the per-stage settings stay as they are. I need to update both blocks and every `el(...)` reader in the importer, plus the related renames `ec` to `OwnerResults` and `du` to `ExtraValue`. A build will catch any missed reference. A test should check that after setup the project's stage list has the same count and order as `FemModel.StageProperties`, with the solver settings applied.